The setup wizard installs each server as a service by starting the server executable with a line such as "/ServiceName=SS_Service -install /logfile=...", then waits for it to exit. The server does not treat -install as a command today. It probably just starts running, so the wizard never gets an answer. The -install switch should register the named service, print the result, append it to the given log file and exit with a code the wizard can check. Where no Windows service manager exists, it should fail with a clear message rather than hang.

Execute reads the switches from context.Parameters. It handles -ServiceName, settings, -Configure, help and StopAll itself. Anything else goes to HandleCustomParameters, and if nothing handles it, the server runs. An -install switch is not recognised there, so the wizard's line probably ends in a running server instead of a quick exit. Installing is the same for every server, so I'll handle it in this common Execute, next to the StopAll branch, rather than in each server's HandleCustomParameters. I also want to add it to the doc comment of Execute.

On Windows I'll call ServiceControl.CreateService. The command line is the quoted Environment.ProcessPath plus -ServiceName=ServiceName, so the installed service starts under the same name. On other platforms I'll set a failing exit code and say that installing needs the Windows service manager. In both cases the message goes to the console, and it is appended to the log file when one is given. I return ExitCode so the wizard sees 0 only on success.

Some edge cases need care. File.AppendAllText does not create a missing folder, so the caller has to provide one. I also need to check what context.Parameters gives for an absent "logfile" key: null, or an exception. A test should start the built executable with the wizard's exact line on a non-Windows machine. It should check that the process exits within the wait, that the exit code is non-zero, and that the log holds the "needs the Windows service manager" message.